Pressure conversions involving inches of mercury give wrong results. Converting from hectopascals or kilopascals to inHg, or from inHg back to either, comes out wrong, while hPa↔kPa is fine. Any reading or display in inHg is therefore unreliable, and all these conversions need to be correct and consistent.

The hPa↔kPa branches apply _hPaToKPaScaleFactor correctly. Every path involving inHg is off, though. hPa→inHg divides by _inHgTokpaScaleFactor and never scales hPa down to kPa. kPa→inHg divides by _kpaToInHgScaleFactor when the name says it should multiply. inHg→kPa uses the kPa-to-inHg factor instead of _inHgTokpaScaleFactor. inHg→hPa divides by the inHg-to-kPa factor and never scales up to hPa. The factors are being used in the wrong direction, or skipped.

I'll treat kilopascals as the pivot. kPa↔inHg multiplies by the matching directional factor. hPa paths first go through kPa with _hPaToKPaScaleFactor, and come back from kPa by dividing by it. This keeps only three constants and makes each formula read as its name says, rather than adding hPa↔inHg factors that could drift. I still need to check the constants' actual values and how same-unit calls are handled before these branches. Tests should pin round trips in every direction and a known reference such as standard atmosphere (1013.25 hPa ≈ 101.325 kPa ≈ 29.92 inHg), with a tolerance.